Tax category names in the default VAT band, such as plain "B", lose their VAT type. Surcharges with a decimal part, like "B+2.5" or "B+2,5", are read as zero. Items in these categories then land in the wrong tax band, or the surcharge is never taken off the rate, and fiscal receipts come out wrong.

Right now the helper runs a regex on the tax category name and always assigns VatType from Groups[1]. When the name does not match, as with the default category "B", that group is empty. The configured default type gets overwritten with an empty string, so the item falls out of its band. SurchargeTaxRate comes from int.TryParse on Groups[2], so "2.5" fails and the surcharge stays 0. The guard on Groups.Count never fires on a non-match, because a failed Match still reports group 0, so the count is never below 1, and it does not protect against this.

I only assign VatType when regex.Success is true, which keeps the default. I parse the surcharge as a decimal with the invariant culture after turning a comma into a dot, so both separators work no matter what the machine locale is. The sibling helper that builds the code and coefficient has the same two faults and gets the same fix. The test should sell a plain item and a "B+2.5" item at 18.5%. Both must come out as taxTyCd "B" in the 16% band, and each must carry 16 of tax on 116.